The HUD item-count update names its local variables as counts of "unplaced" items, but the value actually comes from the placed-items count. That misleads anyone reading or changing the warning logic. The names should match what is being counted, and behavior should stay exactly the same.

In HUDController, the method that refreshes `_itemCount` reads the old numerator by splitting the current text on '/' and parsing it. It then asks `EquipedHouseholdItemManager.instance.GetPlacedItemsCount()` for the new value, writes "count/MAX_ITEM_COUNT", and turns the text dark red when the count goes over `Settings.MAX_ITEM_COUNT`. The locals are called `oldUnplacedItemCount` and `newUnplacedItemCount`, yet they hold placed counts. That mismatch makes the over-limit check read as if it concerned items not yet placed.

I'm only renaming them to `oldPlacedItemCount` and `newPlacedItemCount`. I'm not changing the data source, because counting placed items against the maximum is the intended meaning. The strict greater-than comparison, the text format and the colour stay the same. The old count is still parsed even though nothing visible here uses it. I'll check the rest of the method before removing it. Since nothing changes at runtime, a test would only need to confirm the HUD text and colour are identical before and after.